The grid-snapping code in EnemyAI clamps the x and z cell indices in two different styles: x goes into a separate local and z is clamped in place. The result is correct, but the mismatch is confusing and easy to misuse later. Both axes should be handled the same way.

The routine divides the world position by `spacing` and rounds to get `xIndex` and `zIndex`. It clamps x into a new local `clampedX` within 0 to `gridW - 1`, but it clamps `zIndex` in place within 0 to `gridH - 1`. The returned cell center uses `clampedX` and `zIndex`, and `worldPosition.y` passes through unchanged. The output is already right. The risk is that `xIndex` still holds the unclamped value after the clamp, so anyone who later uses it near the return, thinking it matches `zIndex`, would get an out-of-range index.

I will clamp `xIndex` in place and use it in the return, matching how z is handled. The other option would be a separate `clampedZ`, but that adds a second extra name without making anything clearer. This should not change behavior. A test should check that positions past either grid edge, or negative, still snap to the edge cells on both axes, that interior positions round to the nearest cell, and that y is unchanged.